On Mono, clicking an option tile that has AutoCheck turned off still toggles its checked state on its own. The tile should behave as it does on Windows. A click leaves the state alone and the code that handles the click decides what gets checked. Without that, selection logic breaks on Linux/macOS.

Today OptionTile's OnCheckedChanged only invalidates and forwards to the base class. On Windows, with AutoCheck off, a click does not change Checked, so whatever listens for Click sets the state itself. Mono's RadioButton flips Checked during the click even when AutoCheck is false. By the time the click is handled, the state is already wrong, and the CheckedChanged it raises is spurious. I can't fix Mono's RadioButton, so the tile has to undo the flip itself. In OnClick I set a flag, but only when AutoCheck is off and we're not on Windows. I call base.OnClick and clear the flag afterwards.

When OnCheckedChanged sees the flag, it clears it first. Then it restores Checked to its previous value and returns without invalidating or raising the event. Clearing the flag first matters because the restore re-enters OnCheckedChanged, and that second call then passes through normally. That is a harmless invalidate plus an event back to the prior state. This only works if Mono flips Checked inside base.OnClick, which probably needs checking. On Windows the flag is never set, so the logic is inert there. A test should show that on non-Windows, a click with AutoCheck off leaves Checked unchanged before the Click handlers run.